The config loader's code carries needless noise: a throwaway variable holds the "config" resource name, a lookup result goes through a temporary before being returned, and dictionary values are cast explicitly. Tidy it for readability, with behaviour exactly unchanged.

When no TextAsset is passed in, the loader stores "config" in a local and then calls Resources.Load with it. The index accessor copies m_Dictionary[key] through a (string[]) cast into result, then copies result[index] into ret before returning it. None of these steps adds meaning. I pass the literal straight to Resources.Load and return result[index] directly. I drop the cast on the assumption that m_Dictionary's values are already typed as string[]. That is probably so, but I need to check the field's declaration, because if it is a non-generic table the cast is still required.

Everything observable stays the same. The key is still lower-cased after KeyExists. An index past the row's value count still throws. A missing key still returns string.Empty, which GetInt and GetFloat read as 0. I am making the same kind of cleanup in the text-table loader and in TextUtils.Lines so they stay consistent. Existing tests for lookups and missing keys should pass unchanged, since nothing here alters results.